The sticker tests open with comments like "J25" and "J26: …". These codes mean nothing to anyone reading the test file, and they clutter the descriptions. Remove the codes so each comment reads as a plain description of the behaviour its test checks. A bare code with nothing else should go entirely. No test behaviour should change.

Several tests in StickerTests start with a comment holding a J-number. Some add a short summary after it, such as "J27: the held sticker follows, turns and grows lower down…". One, above EnteringClosesThePopupAndTheTitleButtonLeaves, is only "J25". These codes point to an outside numbering scheme that the code gives no way to look up. They add noise, and they go stale if that scheme changes. The useful part is the sentence after the colon, so I keep it and drop the prefix. I capitalise the first word so it still reads as a sentence. A comment that is only a code has nothing to keep, so I delete the whole line rather than leave an empty comment. The test's name already says what it covers.

This touches comments only. The [Fact] attributes, method bodies and assertions stay the same, so the tests should pass exactly as before. Other test files probably have the same codes and need the same cleanup. I'll search the project for J-number comments to keep things consistent. No new test is needed.